The item-transfer blocks (hopper, one-way pipes, export pipe and their shared base) hard-code the numbers 25 and 29. They use them to turn a GameObject's layer into an index into the save dictionaries, and to clamp how far BACK/FRONT facing can shift the target layer. Nothing says what these numbers mean, and they are repeated dozens of times. If the layer layout ever moves, every copy has to be found by hand. I want these spots to refer to the named block layers instead, with saves and facing behaviour staying exactly as they are now.

In Hopper, every access to the save data indexes by the layer minus a bare 25. That covers `rotatableBlockDictionary` in `Init`, `InitFromFile`, `SetFacingDirection` and `onDeactivate`, and `itemTransferDictionary` in the item sync loops and the pull-and-decrement path. `SetFacingDirection` also compares the layer against 29 and 25 to decide whether BACK may bump `layer` up or FRONT may bump it down. ExportPipeOneWay, ItemPipeOneWay and BaseItemTransfer do the same thing, and ExportPipeOneWay's comments spell out the convention: layers 25 to 29 map to indexes 0 to 4. The numbers are right. The problem is that they are anonymous and scattered. Someone reading `gameObject.layer - 25` has to know that 25 is the first block layer and 29 the background.

I'll use the layer enum, `LayerTypes`, with `BACK_BLOCK` for the lowest block layer and `BACK_GROUND` for the upper clamp. These two members have to equal 25 and 29, and I'll check that before touching any call site. If either value is off, saved positions land in the wrong dictionary slot, or the BACK/FRONT clamp lets a block reach past the background layer. Because it's an enum, every use needs an `(int)` cast for the arithmetic and the comparisons. That's noisy, but it keeps the conversion explicit at each point.

I could add a private const in each class, since the literal already repeats per class. But that just spreads the meaning across four or more places, and they could drift apart. Looking the layer up by name at runtime would also work, but it adds a string lookup on every save write. Some of these paths, like the per-item sync and the pull-and-decrement path, run often. A shared enum gives one source of truth and costs nothing at runtime.

The conversion has to stay purely mechanical. The save indexes must come out the same (layer 25 to index 0, layer 29 to index 4), so existing save files load unchanged. The boundary comparisons keep their direction and strictness: BACK increments only when the layer is strictly below `BACK_GROUND`, and FRONT decrements only when it is strictly above `BACK_BLOCK`. Anything I don't replace keeps its meaning. The export pipe's event keys built from `gameObject.layer + 1` and `- 1` still depend on raw layer numbers, and so do the comments that mention 25 to 29. A block placed below layer 25 would still produce a negative index and fail. This change keeps that assumption as it is; it only gives the assumption a name.

Beyond Hopper, the same substitution goes into ExportPipeOneWay, ItemPipeOneWay and BaseItemTransfer. Other block scripts probably compute `layer - 25` too, so I'll search the project for the literal and convert each occurrence that means "first block layer". Any 25 or 29 that means something else stays as it is.

A test should pin down round-tripping. Place a hopper on each of layers 25 to 29, save, reload, and check that facing and stored items come back from the same dictionary index as before. It should also check the clamps. A hopper on layer 29 facing BACK keeps a check layer of 29, and one on layer 25 facing FRONT keeps 25. A hopper on 27 moves to 28 or 26. Loading a save written before this change should give the same world.